IsOldInvoiceTypeSupportedTracing wrongly reports a newer document type as an old, tracing-capable one. The newer entry with template name "1115133_2" shares its Name with an older combined document, so the Name comparison accepts it. It should return false for that entry, as it already does for "1115131_2" and "1115131_3".

Right now IsOldInvoiceTypeSupportedTracing returns false early when TemplateDescription.Name is "1115131_2" or "1115131_3". Otherwise it falls through to a Name comparison. Newer entries reuse the Name of the older combined documents, so only that template check keeps them out. A newer entry whose template is "1115133_2" is not in the list, so it slips through and counts as old. The simplest fix, and the one the existing code already uses, is to add "1115133_2" to the same early check and reword the comment from "two" to "these". Matching on Name instead cannot work, because the Names are identical. As the comment says, an entry with a null TemplateDescription still throws here, and this change keeps that.

Tests should check that KndUniversalSecondFunctionVendor now returns false. They should also check that CorExpInvoiceAndPrimaryAccountingDocumentVendor still returns true, so the new exclusion does not catch the older entry that shares its Name.